The Views code-behind files in the Cotizador desktop app name the same concepts differently from screen to screen. The value read from a saving-mode combo box is `selectedItem` in one view, `smenum` in another and `savingMode` in a third. The simulator's evaluation result is `benefit` in one place and `rsltMdl` in another. This makes the views hard to compare and maintain, because the same validation logic looks different in each. I want the naming made consistent across these views, with no change to behaviour, layout or validation results.

In this view, `cmbOtherMode_SelectionChanged` casts the selected `ComboBoxItem` into `selItem`. It then stores the enum read from its `Tag` in a variable called `selectedItem`, which is misleading because it holds a `SavingModeEnum`, not an item. That value hides rows 4 and 5 of the grid when the mode is `MonthlyPayment` and hides row 6 when it is `TargetAmmount`. Further down, the validation block stores the output of `simulator.Evaluate(data)` in `benefit`. It then checks three things: the first yearly fee against the tax-benefit limit when `Model.TaxDeduction` is set, the first monthly fee against `MinAmmountValue`, and the last grid item's age against `MaxAge`. "benefit" does not describe the object, which is the whole evaluation result with `GridItems`.

Sibling views do the same work under other names. The house view uses `si` and `smenum` and compares `(int)smenum == 0` instead of the enum member. The education view calls the combo item `savingMode`. Another view calls the result `rsltMdl`. I plan one vocabulary for all of them. `selectedItem` is the `ComboBoxItem`, `savingMode` is the enum value (the education view keeps its existing `mode` for this), and `resultModel` is what `Evaluate` returns, matching the `ResultModel` type used elsewhere. In this file I rename the enum variable to `savingMode` and `benefit` to `resultModel`. I leave `selItem` alone for now, since the collision goes away once the enum is no longer called `selectedItem`. I could extract the shared validation into a helper, which the duplicated checks invite. But that is a behavioural refactor with more risk, and the goal here is readability only.

The main edge case is the house view's `(int)smenum == 0` check. Replacing it with `SavingModeEnum.MonthlyPayment` only keeps behaviour if `MonthlyPayment` is the zero value of the enum. I still need to check the enum declaration before relying on that. In the same pass I rename the `ParameterManager` local, which shadows its own type name, to `parameterManager`, and rename `tempIconPath` to `chartFile` in the export handler, since it holds the chart image.

Every rename has to cover all uses within its method, or the build breaks. That makes compilation the first check. A test should pin down that row heights for each `SavingModeEnum` value stay the same in the other, house and education views. It should also confirm that the three validation messages still appear under the same conditions: tax-deduction limit exceeded, monthly fee below the minimum, and final age above `MaxAge`.